Snapshots taken in TraySetupStage's frame capture come out wrong. They copy whatever render target is currently active, often the screen, instead of the offscreen texture the camera just rendered into. The capture should read the camera's offscreen render, and normal rendering afterward should be left undisturbed.

Inside the grab branch after WaitForEndOfFrame, the code saves RenderTexture.active into tempRT and then overwrites that local with renderTexture. That assignment does nothing useful. RenderTexture.active is never changed, so ReadPixels reads from whatever target was already active rather than from renderTexture, even though source.Render() has just drawn into renderTexture. The camera's own targetTexture is swapped and restored correctly through tempRT2. Only the active-target handling is broken.

The fix is to set RenderTexture.active to renderTexture before ReadPixels and to put the saved tempRT back right after the read. That keeps the global active target the same as it was on entry. Pointing the camera's targetTexture at renderTexture is not enough, because ReadPixels reads from the active target, not the camera's. The same mistake probably appears in the other capture scripts, such as AssemblyStation, ItemTrayScene and DishAssembler, and they should get the same treatment. A test should check that the captured pixels match the camera's offscreen render and that RenderTexture.active is unchanged after the coroutine finishes.